While the engine runs, it takes over the local player no matter what is in their hands. Holding the Hammer, another tool or a bow puts the engine's movement and swings on top of things that only work through the game's own input, such as placing pieces or drawing a bow. Empty hands do nothing useful either, because a swing with no weapon never lands.

What I want is for the game's own movement and input to act while a tool or a bow is held. Empty hands should either throw the game's unarmed blow through the engine, or, when the ValheimEmptyHanded setting is on, also be left to the game.

Right now `Update` sets `Active` from `IxleVik.ErBuild.Runs` alone. Whenever the build runs, the controller keeps a sim, ticks it, and places the player where the sim stands. The held item is never checked. `Strike` takes `_vp.GetCurrentWeapon()` and returns early when it is null, so bare hands produce engine swings that hit nothing. With the Hammer out, the engine's attack input and placement compete with the game's build flow. The Hammer's own action probably also ends up followed by an engine swing that spends stamina.

The fix I have in mind is to decide per frame whether the hands belong to the game, and fold that into `Active`. When the controller is not active it already drops `Sim` and returns, so it stands down with no extra teardown. The check reads the current weapon's `m_shared.m_itemType` and hands Tool and Bow to the game. When there is no weapon, the answer depends on `Settings.ValheimEmptyHanded`. I also want to make sure the left hand is empty, since a shield or torch may sit in `m_leftItem` while `GetCurrentWeapon` returns null. Only truly empty hands should defer under that setting. `m_leftItem` needs a field ref, like the existing `AttackOwner` and `AttackWeapon` accessors. I could instead let `TypeOf` return null for tools and branch on that, but that ties this switch to the moveset mapping. The item type states the intent more directly.

When empty hands stay with the engine, `Strike` should fall back to `_vp.m_unarmedWeapon`'s item data, guarding against a null unarmed weapon, so the fists hit through the game's path like any other weapon. Heavy versus light still picks `m_secondaryAttack` or `m_attack` from that data. Because the check runs every frame, switching from a tool to a weapon re-activates the controller on its own, and the sim is rebuilt from the player's position.

Tests should pin down six things. With the Hammer held, the controller is inactive. A wall still gets placed. The stamina spent is exactly the Hammer's 5, with no engine swing on top. Holding a knife afterwards turns the controller back on. For empty hands with the setting on, the controller is inactive and the game's own movement drives the player. With the setting off, a tap of the attack key activates the controller and takes exactly one unarmed hit off a boar. I need to check that `Settings.ValheimEmptyHanded` exists under the controls section with a sensible default. That is probably handled in the settings file.